When a vehicle's INI already has an override weight, the weight shown in the values tab is not in the decimal comma form the other fields use. Also, after switching from a locomotive to a model without gears, such as a wagon, the gear 1 controls stay visible. Both fields should reflect the model actually selected.

In the branch that reads the override section, fWeight takes the result of IniLesenVehicle for "Weight" and swaps every comma for a dot. IniLesenVehicle already hands back the value with a decimal comma ("45.5" in the file comes back as "45,5"), so the swap undoes that. The weight then reaches txt_Gewicht in a different form from MaxBreaks and Breaks, which are used as read, and probably throws off whatever parses it afterwards. I take the value as read, like its neighbours. Writing stays with INI_Schreiben, which stores dots anyway.

The gear block hides gears 2 to 10 when their ratio is 0, but gear 1's Else branch is empty. Once t_Stufe1, txt_Stufe1, l_Stufe1 and l_g1 have been shown for one model, they stay visible for the next. I hide those four controls in the Else branch, the same way the other gears do it, and reword the comment. A test should select a locomotive and then a wagon and check that t_Stufe1 is hidden. It should also check that a saved weight such as 119.35 reads back as "119,35".